The map menu loses data and the planet purchase never works. The three recent player names do not survive a restart: slots two and three get the first name, and loading never brings any of them back. Clicking the lock on a closed planet hides the other windows, but no confirmation appears and nothing can be bought. There is no way to step to the previous or next planet. A bought ability point is not saved. Planet browsing and buying should work end to end, and everything should persist.

In `A_menu_map`, SAVE writes `RecentName1` under all three keys, "NameRec1", "NameRec2" and "NameRec3". The load path never reads those keys. It reads a key called "len5" three times, each time into `RecentName1`. So the second and third recent names are lost on save. On load, the first name is overwritten with whatever "len5" holds, probably nothing. The fix is to pair each key with its own field and to load from the same keys SAVE writes. I won't keep "len5": nothing in this file writes it, and its meaning is unclear.

The planet block is only half wired. When `planet_Locker.Action` fires, the code hides `LockedSlot`, `Win_AbilList`, `AchiveWindow` and the rest, but it never shows `ConfirmPlanetBuy`. The player sees the screen clear and nothing else. I'll make that same branch show the confirm window.

Next I need four buttons the class doesn't have yet: previous planet, next planet, Yes and No on the confirmation. I'll add them as public `AWE_guiProc_button` fields next to `PlanetRotationBlock`, so the scene can assign them. Stepping wraps over the four planets. For "previous" I add 3 before taking the modulo instead of subtracting 1, because C# `%` keeps the sign and would give -1 from planet 0.

No only hides the confirmation. Yes is gated on `DecreaseModeny(AWE_trueGlobal.PlanetCost)`. Because of short-circuiting, the money is only checked and taken when Yes was actually pressed. If the player can't pay, the window stays open, and the no-money feedback is probably handled inside `DecreaseModeny`; I'll confirm that.

On a successful buy, the planet's first level index is 20 plus ten times `PlanetSelectedInSpace`. For planets 1 to 3 that gives 30, 40 and 50, which matches the way `A_MapPoints` maps levels to planets with `i/10 - 2`. For planet 0 it gives 20, which lies inside Earth's range of 0 to 29. Earth is probably open from the start, so it never reaches this path, but that still needs a look.

The purchase then does several things:
- It marks `PlanetsOpen` for the planet.
- It raises that level's `LevelsGRID` entry to 1, but only if it is still 0, so it never downgrades a level that already has progress.
- It unlocks in `ProfileOpenedAbilities` the five `TournamentAbils` of that level, skipping any value of 24 or more. Those values are probably "no ability" and would also overrun the array.
- In tournament mode (`MapMenuMode == 0`), it sets both `A_MapPoints.PointSelected` and `UpdatePoints` to the new level, so the map turns to it.
- It closes the confirmation and calls SAVE.

The ability-point purchase that grants achievement 14 also needs a SAVE call, or a quit right after buying loses the point.

Other files have to follow. `A_MapPoints` should enable the button of a point it updates, so the newly opened first level can be clicked. It also needs to select a point, and set `PlanetSelectedInSpace`, when that point's button reports Action. The test scene has to build the new buttons and the confirm window, and load scene 2. The test harness may also need to reset statics between runs.

Tests should check several things:
- The three recent names round-trip through a restart under their own keys.
- Previous and next wrap in both directions.
- Yes with too little money leaves the planet closed and the confirmation visible.
- Yes with enough money opens the planet, sets its first level to 1 and selects it in tournament mode.
- All of that survives a restart.